The collapsible bibliography button in the formatters does not know which group it belongs to. On a page with several collapsible bibliographies, a button cannot be tied to its own section's click handling, so expanding or collapsing one does not reliably affect the right block. Each button should carry the same group as the bibliography section it controls. This formatter also still imports the DOT.ERG logic namespaces. Those should give way to the LORVIRA.Wiser data-access equivalents that the other ERG formatters are moving to.

Right now appendBibliographyDropdownButton takes only the StringBuilder and a label. It formats FormatResource.BiblioButtonDiv with that name as the only argument. Both callers already have an optionalGroup value on hand: the single-biblio path, which labels the button with the short title or else the full title after three padding spaces, and the multi-entry path, which labels it with the built fullBib text. The group goes to the biblio div that follows, but not to the button. As a result, the button's markup cannot name the group whose click event it is meant to fire.

I'll add an int group parameter between the builder and the name and pass optionalGroup from both call sites. I'm threading the existing value through rather than deriving an identifier inside the helper, so the button and the div it controls are sure to agree. The resource string BiblioButtonDiv has to change with this. Group becomes {0} and the name moves to {1}. If the resource is left as it is, the group number would render as the label and the real title would be dropped. I need to check the resource file, and any other users of BiblioButtonDiv, to confirm that.

At the same time I'm swapping the DOT.ERG usings for a static import of LORVIRA.Wiser.DataAccess.Util.UFLocale, keeping the existing LORVIRA.Wiser.DataAccess.Data import. This matches how the Tiipad and guide-page wrappers now point at LORVIRA.Wiser types. The old UFString import goes away, so I need to check that nothing here still depends on it. A test should render a page with two bibliographies in different groups. It should assert that each button carries its own group and still shows the correct label, including the padded short title.